Several boolean parameters are named `flag`, including the one on the player stats UI toggles and on `SetCollectingState`. A caller cannot tell what `true` means without opening each method. The parameters should say what the boolean means, such as whether the UI is shown or whether collecting is active, so the call sites read clearly.

In GameManager, `SetPlayerStatsUIState(bool flag)` passes its value on to the `SetUIState` methods of `PlayerDronesManager`, `PlayerCoresManager` and `PlayerStatsUIController`. Those methods take a parameter that is also called `flag`. In `PlayerStatsUIController.SetUIState`, true means refresh the panel and scale it in, so the value really means "shown". The same vague name appears on `IPickable.SetCollectingState` and its implementation in `RewardSystemManager`. I'm renaming it to `isShown` on the UI path and to `isCollecting` on the pickable path. A rename is enough because behaviour stays the same, and I don't want two boolean methods or an enum for a plain on/off toggle.

In `RewardSystemManager`, the new parameter name clashes with the existing field `isCollecting`. The assignment therefore has to become `this.isCollecting = isCollecting`, or the field never gets updated. The drones and cores managers probably have matching `SetUIState` signatures to rename as well, and I still need to check them. Since nothing changes at runtime, no new test is needed. A check that toggling collection state actually changes the field would catch the shadowing mistake.